The slave-data parsing code does not compile, because the value produced by the bit-extraction toolkit is assigned straight to a property's byte value. The project needs to build so that properties read from a slave's data list can hold their bit-field values again.

When a property's save spec points into Slave_Data_List, the code takes the byte at SaveSpec_Offset. It then calls Tool_TransKits_Bit._Trans_Byte_To_Bit with the start and end bits and assigns the result to pts.Prop_Value. Elsewhere, Prop_Value is used as an index into a list of combo options and is compared against bytes, so it is probably a byte. The extractor probably returns a wider integer type, and the assignment then fails as an implicit narrowing. I will cast the result to byte at this call site. Changing the toolkit's return type or Prop_Value's type would spread to every other caller, and I have not checked those.

The cast only keeps the low eight bits. Masking one byte between StartBit and EndBit should never go past 255, so nothing is lost, but that holds only if the helper behaves. A test should check that extracting a bit range from a known byte gives the expected byte value in Prop_Value.